Three helpers in Module1 misbehave at the edges, and the tests do not catch it. A single upgrade frame carrying a 200-byte payload should be written with its length byte at 233 for frame type 0 and 236 for type 1, in line with the 100-byte case giving 133. CalculateMaximumCycles(0, 1, 1, 9) should finish promptly and return 65535 rather than stall the caller. FindNumber on an empty string should hand back that same string pointer. These cases occur in real upgrade and Modbus configuration work, so wrong answers or hangs there are costly.

The existing tests only exercise UpgradeFrames with a 100-byte payload, where the length byte comes out as 133, and with a 500-byte payload split over three frames. Nothing checks a single frame whose payload pushes the byte value past 200, or the type-1 variant, which seems to add 36 rather than 33. I suspect the arithmetic or the frame size limit goes wrong somewhere between those sizes, so I want two checks with a 200-character text: 233 for type 0 and 236 for type 1, each reported as one frame. The exact cause in Module1 still needs a look, but these numbers are what the length byte must be.

CalculateMaximumCycles with arguments 0, 1, 1, 9 probably loops without ending when the cycle count reaches its upper limit, and 65535 looks like the 16-bit cap it should stop at. A plain call in the test would hang the whole run if the fix regresses, so I run it on a Task and assert that Wait returns within 10 seconds before reading Result. That way a regression fails the test instead of freezing it.

FindNumber already returns the suffix starting at the first digit, and an empty string for text without digits. For an empty input, though, it probably scans past the terminator or builds a new buffer. The sensible contract is to return the input pointer unchanged, so I compare the IntPtr values directly rather than the string contents, which would not tell a copy from the original. Other changes going in at the same time, such as the SSH agent's per-instance timeout and log closing, have their own tests elsewhere and do not affect these checks.